The media detection code checks audio format tags against bare hex literals such as 0x0050 and 0x0001, with only trailing comments saying what they mean. That is easy to misread and easy to mistype. The checks for MPEG audio and PCM audio should name the format they test for, so that a reader can see the intent without decoding numbers. Behaviour must not change.

Right now four places compare a format tag against magic numbers. Two check for MPEG audio with 0x0050: one against iaudio.aCompressionType, the other against audioFormat.wFormatTag before the Mpeg1WaveFormat structure is marshalled. Two check for PCM with 0x0001 against aCompressionType. Nothing is wrong with the values. The problem is that the meaning sits only in comments like "// WAVE_FORMAT_MPEG", which can drift from the code. I want each comparison to name its format and the comments to go. The project probably already has named values for these tags. I plan to use a WAVE_FORMAT enum member WAVE_FORMAT_MPEG for the MPEG checks and a FormatTag.PCM value for the PCM checks. I still need to confirm that both exist and carry 0x0050 and 0x0001.

The fields being compared are integers, so an enum member needs an explicit (int) cast. I still need to check the type of FormatTag.PCM. If it is an integer constant it compares directly. If it is an enum value, it needs the same cast or the code will not compile. The bigger risk is a wrong underlying value, which would quietly break PCM or MPEG detection, so a test should run a PCM source and an MPEG layer-3 source through these checks. The PCM one should still be accepted, and the MPEG one should still reach the Mpeg1WaveFormat branch. A non-PCM stream should still raise UnsupportedAudioFormat.